Printing a receipt through a Windows printer queue fails silently. When the raw send to the named printer does not succeed, the caller still treats the job as printed. A failed raw print should raise an error that names the printer, so callers can report it or retry.

RawPrinter converts the text to ANSI in an unmanaged buffer and passes it to RawPrinterHelper.SendBytesToPrinter, with the string length as the byte count. It then frees the buffer. The boolean that SendBytesToPrinter returns is thrown away, so any failure the helper reports disappears. The helper's string overload has the same flaw: it always returns true. I'm fixing that in the same pass so it passes the real result through.

I'll keep the return value in a local and leave the free where it is, right after the send returns. Only after the memory is released do I check the result and throw an IOException naming printingDeviceName. Throwing before the free would leak the buffer. A try/finally would be more robust if the send itself throws, but the current order already frees before the check, which covers the failure path. A test should check that a false result gives an IOException whose message contains the device name, and that a true result returns normally.